When the golfer switches actions, the animation state picked up is the one belonging to the action being left, not the new one. On start, the default action's clip isn't set up properly because asking for the current action again does nothing. The player should always run the clip for the action it is in, from the first frame onward.

In ChangePlayerAction, after the early return for an unchanged action and a ResetAni call, CurrentAniState is looked up from the Animation component using CurrentAction.ToString(). CurrentAction is only assigned three lines later, so the state being held belongs to the action being left. The existing comment even admits this. Anything that later reads CurrentAniState, such as speed, time or wrap settings, is working on the wrong clip. The fix is to index by the incoming action parameter. I'd rather do that than move the CurrentAction assignment up, because the rest of the method may still rely on the old value being in place until that point.

Start calls ChangePlayerAction(CurrentAction), which always hits the early return, so nothing is reset or played at startup. Instead of weakening the equality guard, which exists so that repeated requests are cheap, Start should call ResetAni itself first, and the comment above the guard should be updated to say so. A test should check that after switching from one action to another, CurrentAniState matches the new action's clip, and that repeating the same action leaves the state untouched.